From the daily report screen, choosing «ยอดขายประจำเดือน» and then «ยอดขายประจำปี» should print both reports. The date pickers stay hidden for these report types, but pressing print for the year report after the month one does not reliably give a printed year report with today's sales. A manager running the month and then the year report in one sitting needs each one to print and to confirm «พิมพ์รายงานเรียบร้อย», with the year report showing the day's net takings.

In the daily form, Button1_Click, Button1_DoubleClick, Button2_Click and Button2_DoubleClick all start by setting to_date and from_date from CDate(tdate.Text) and CDate(fdate.Text), reformatted as dd/MM/yyyy. They do this on every press, even for month and year reports that never use the dates. So printing depends on the pickers' displayed text parsing under the current culture. When the pickers are hidden, and the same form has just served another report type, that text is probably not something CDate can read back. Button1_Click then falls into its Catch and nothing prints. Button2_Click has no Try, so the same failure would go up to the caller.

I can drop the text round-trip completely. Each picker already holds a DateTime in Value, so Format(tdate.Value, "dd/MM/yyyy") gives the same string with no culture-dependent parse. I could guard the parse only for the month and year types. That would leave the daily path exposed to the same problem and would add branching to four handlers that must mirror each other. Using Value in all four keeps Button2_Click and Button2_DoubleClick in step, as their comments require. The Button2_Click summary should stop listing date parsing as a source of exceptions.

The test should log in as manager, make a sale today, then walk from MainMenu through Report_frm and the printer-grouping dialog to Report_day. There it opens daily twice, month first and then year, pressing Button1 each time. It should assert that exactly two «พิมพ์รายงานเรียบร้อย» messages appear. It should also check that the new ReportPrinter output contains «รายงานขายประจำปี» followed by «ยอดรับสุทธิ» of 335.00.